This file has small bits of compiler noise that clutter the code. `devaddr` is already an `int` but is cast to `int` again. A catch block in the debug-tab handler names an exception variable it never uses, which draws a warning. Both should be cleaned up without changing behavior.

In the handler that calls getTypeAddress, `devaddr` is declared as `int` and filled through an out parameter. The check `(int)devaddr == 0` therefore casts an int to int, which does nothing and only suggests a conversion that isn't there. Comparing `devaddr == 0` directly gives the same result. Further down, the code sets `dgvDebug.Columns[3].Width = -1` inside a try, and the catch declares `excepabc` but never reads it, so the compiler warns about an unused local. I'll keep the catch of `Exception` so any error from that width assignment is still swallowed as before, and just drop the variable name.

This is the same tidy-up going on across the project: redundant casts, pointless Convert calls and unused locals. Neither edit changes runtime behavior. There's nothing new to test beyond confirming the build has fewer warnings, and the zero-address message still appears.